The solde (markdown plan) entry form in GestionVte.Solde no longer builds against the current shared libraries. Several enum members and constants it uses have been renamed or regrouped: button templates, column formats, header formats, the licence option, the plugin parameter and message kinds, the discount entry modes, and the replicator's success code. The form should compile again and behave as before: the same close button, column formatting, editable columns per entry mode, option-gated checkbox, plugin handshake, and error on a failed send. This matters because the sales module cannot ship until the form builds.

Today the form refers to names that the libraries it depends on no longer expose. The designer code sets the close button template to `VButtonTemplateType.Fermer`. It formats size, price and percentage columns with `ColumnCasing.Size`, `Currency` and `Percent`. The load code calls `AutoFormat.ForceFormat` with `FormatHeaderType.Magasins`, `Monetaire` and `LibelleTaille`, and sets `bMagasin` to `ColumnCasing.RowNumber` and `bTotal` to `Integer`. Beyond formatting, it checks the licence for `JaldaNexOptions.LienInternet`, compares the plugin parameter to `TypeParam.FilterComponent`, switches on `TypeSaisie.Euro` and `Les2`, tests replicator answers against `RepConst.CODES.CODE_OK_250`, and notifies plugins with `PluginMessage.NewNoInterneCree`. None of these resolve any more, so the form fails to compile.

The cause is a vocabulary change in the shared assemblies, not a change in behaviour. The related forms in GestionVte.Lot and GestionVte.Bons are being moved to the same names, such as `ColumnCasing.Monetaire`, `Pourcentage` and `FormatHeaderType.Magasin`. So I map each old reference to its current counterpart: `Close`, `Taille`, `Monetaire`, `Pourcentage`, `Entier`, `INTEGER`, `Magasin`, `Prix`, `Taille`, `OptionSiteInternet`, `ListCrit`, `Fixe`, `PourcentageFixe`, `RepProtocol.OK` and `DataSaved`. I could wrap the old names in local aliases or constants inside the form. That would hide the drift and leave this form out of step with its siblings, so I use the library names directly. The all-caps `INTEGER` next to `Entier` is unclear. Both appear to be members of `ColumnCasing`, and they need a check that they really are distinct, with `INTEGER` being the counterpart of the old `Integer` and `Entier` suiting a store row-number column.

Several of the mappings are not simple spellings, and I want to confirm each one rather than trust the resemblance. `RowNumber` becomes `Entier`, `Monetaire` becomes `Prix`, `FilterComponent` becomes `ListCrit`, and `NewNoInterneCree` becomes `DataSaved`. For the answer code, the send paths throw `RepException` whenever the code differs from the success constant. If `RepProtocol.OK` is not the same value the replicator returns on success, every save would throw. If it matched other codes, failures would pass silently. That needs a look in the replicator client. The same applies to the plugin handshake: if `ListCrit` is not the value the selection-list plugin actually sends, the handler will just return and the plugin will do nothing.

The entry-mode switch needs particular care. A comment there notes that the numeric values of the `TypeSaisie` enum are stored in saved user settings, and that the mapping of modes to editable columns already looks crossed. I am only renaming the case labels to `Fixe` and `PourcentageFixe`. I need to confirm that those carry the same numeric values as `Euro` and `Les2`, otherwise saved settings would open the wrong mode. The crossed mapping itself remains an open question and still needs a look.

Beyond this form, every other consumer of these enums must move too. Other files are being touched in the same pass, and any remaining references to the old names will show up as build errors. The designer file will probably be regenerated by the designer, so the new member names should be the ones it emits.

A test should pin down the behaviour, not just the build. Opening the form should give the same column formats for size, purchase price, sale price, percentage and discount. Each entry mode should enable the same columns as before. A successful replicator answer should pass without raising, and a failing one should raise `RepException`. A save should send plugins the saved-data message along with the internal number.